The 89° draft-angle ceiling is hard-coded as a literal in both the boss-extrude validation and the cut-extrude input normalizer, including in their error messages. It should come from one shared definition, so the two checks and their messages cannot drift apart if the limit changes.

Right now BossExtrudeExecutor rejects a draft angle that is non-finite, below 0 or above 89.0. Its ValidationFailed message prints the upper bound by formatting the literal 89.0 with "0". CutExtrudeInputNormalizer repeats the same bound, also as a bare 89.0 in both the comparison and its PreconditionFailed text. If either copy is edited alone, one feature would accept angles the other refuses, or a message would quote a bound that is not the one enforced. I'll move the ceiling into a shared constant, PlausibleInputLimits.MaxDraftAngleDegrees, and use it in both the comparisons and the interpolated messages, so the value is defined once.

The behavior must not change. The check stays inclusive at 89, and the ":0" format still prints 89. The finite check and the lower bound of 0 stay as they are. Tests should pin down that 0 and 89 pass, that 89.5 and negative values fail in both places, that NaN fails the boss check, and that the message text still reads [0, 89].